Across the SJ_FreeSoft_Main code, the sentinel value for "no port" or "no index" is written in several noisy forms: (-1), (0 - 1), and literals or constants wrapped in needless parentheses. This makes the guards and calls harder to read and search. The goal is one plain spelling for these literals everywhere, with no change in behavior.

In this file, Open_Port, Close_Port, Write_Status, Read_Action and Clear_Action all begin with a guard comparing port against (-1). Open_Port, Close_Port, Write_Status and Clear_Action return early, and Read_Action returns 0, before any accessor read or write at port times the struct size. The parentheses do nothing. Other files have the same noise. SJSetPort maps port (-1) to PORT.NON. Calls to Update_Reload_Main pass (0 - 1) as arguments, and m_update.index_m is compared to (0 - 1). The ARCHIVE_FOLDER, ARCHIVE_FOLDER_PATH and IDENTIFICATION constants have parenthesized values. Writing a plain -1 and dropping the extra parentheses makes every occurrence look the same, so a search for "-1" finds all the sentinels.

I could introduce a named constant for the sentinel instead. But the sentinel means slightly different things in different places: a port, a reload argument, an index. Naming it would be a larger design choice than this cleanup needs, so I keep the literal. Every rewrite has to be purely textual and evaluate to the same value. -1 equals (-1) and (0 - 1), and the verbatim strings stay byte-identical. In SJSetPort, == binds tighter than ?:, so removing the parentheses there does not change the grouping. No new tests are needed beyond confirming that the build succeeds and that existing behavior for port -1, meaning an early return or 0 from Read_Action, stays the same.